When a user prints a "store in folder" saved job and confirms the saved-job popup, the mailbox shown in the UI does not come from the ticket. It is reset to the lowest value of the mailbox range instead, so the ticket's own mailbox number is lost and the job may be stored in the wrong folder. When the ticket specifies a mailbox, the UI should carry that same number through to the saved-job properties. When the ticket leaves the mailbox unspecified, the current behaviour should stay as it is.

In the mailbox handler, when `_mailboxFeature.IsSpecified()` is true, the current code reads `_mailboxFeature.GetCapabilities()` and sets `_uiMailboxFeature` to `mailboxCapabilities.Item1`. That is the bottom of the range, not the ticket's value. The comment next to it even notes that for a range of (0, 99) the result is 0 and the ticket's number is dropped. The cause is simply the wrong source for the value. The unspecified branch is a separate path, and I leave it alone.

The fix is to take `_mailboxFeature.GetCurrentValue()` in the specified branch and pass it to `_uiMailboxFeature.SetCurrentValue`. I'll also reword the comment so it says the UI mailbox takes the ticket's own number. I could try clamping the value against the capabilities tuple. That would only help if the ticket can hold a value outside the printer's range, and probably the feature manager already keeps it in bounds, so I won't add it now. `mailboxCapabilities` is still declared, and I should check whether anything else in that block uses it, so no unused variable is left behind.

For the test, I'm extending the saved-job popup test for the store-in-folder case and renaming it to say it also returns the ticket's mailbox. Before switching the job type to `VALUE_JOB_TYPE_SAVED_FILE_IN_MAILBOX`, I set the integer feature for `SIMPLE_FEATURE_MAILBOX_CREATE_MAILBOX_NUM` under the job-save details to 42. After `popup.OnOk()`, I assert that `save-location-mailbox-number` is "42", next to the existing save-name and decoded passcode checks. A value of 42 can't be confused with the low end of any plausible range, so the test pins down that the ticket's number is carried over rather than the range minimum.